Hole repair in the DL5 measure series is unreliable. When new readings are appended to a series that already holds rows, the rows flagged as holes do not match the rows that actually contain the missing readings. Missing readings are also stored as a converted placeholder instead of staying empty, so any placeholder that survives looks like real data. When more than one hole has to be dropped, the wrong rows can disappear. Holes should point at the right rows, missing readings should stay null, and dropping several holes should remove exactly those rows.

While the temporary values are copied into measures.values, each row is written at measuresArrayLength + i, but the all-null hole list records only i. If the array already held rows, every hole index is off by measuresArrayLength, and ManageHoles repairs or drops rows that were never holes. The fix is to record measuresArrayLength + i, which is the index ManageHoles actually works on. The some-null list still records i. I leave it alone here, but I should check what its consumers expect.

Null readings are currently replaced with double.MinValue and then passed through FunzioniMatematiche.PascalToDb, so the hole row carries a converted placeholder. It is a number that cannot be told apart from a real reading. The comment says ManageHoles only needs the keys to exist in the dictionary. Keeping the key with a null value meets that need, so I map null to null and convert only non-null values. Any code that still looks for the old placeholder value needs checking, and it probably should test for null now.

Both hole-management loops drop an unrepairable hole by rebuilding measures.values without that index in the middle of the foreach. This shifts every later row down by one, while the remaining entries in holes still hold the old indices. With two unrepairable holes, the second removal hits the row after the intended one. The neighbour lookups, such as GetNextValidTimestampIndex with measures.values.Length, also run against an array that shrinks during iteration. I collect the indices in a list during the loop and filter once afterwards. That keeps every index valid for the whole pass. I prefer this to walking holes in reverse order, because the comments say holes are visited in ascending order. Removing in reverse would also still change the length while later holes are examined.

Tests should cover three cases. First, appending readings to a non-empty series flags the correct absolute rows. Second, an all-null row keeps every key with null values. Third, with two adjacent unrepairable holes, exactly those two rows are removed and all other rows keep their data and timestamps. The method that throws when too many values are holes should behave as before.